Two names in the MD5 check code are confusing. MyDirExists takes a parameter misspelled "foldernname". The FileInfo used for the size comparison is called "f1", which says nothing about what it holds. Both should get clear, correctly spelled names so the code reads easily. Behaviour must stay exactly the same.

In the size-check path, the code builds a FileInfo from inputdir plus checkfilename and reads its Length into actualfilesize. It then compares that with the parsed filesize. The variable is called f1, an arbitrary name that hides the fact that it is the file named in the checksum entry, so I'll call it checkfile. In MyDirExists, the parameter foldernname has a doubled "n". I'll rename it to foldername in the signature, the null-or-empty check and the DirectoryInfo construction.

f1 is a local identifier, so callers are unaffected by its rename. C# callers could break only if they passed the argument by name, using "foldernname:". That probably doesn't happen, but a quick search is worth it. Nothing else needs to change. There is no behaviour to test beyond confirming the project still builds and existing checks behave as before.